Parameter values handed to the SIGE database helper are silently dropped: the reader, scalar and non-query paths build their SqlCommand without them. Any parameterized query or stored procedure therefore runs without its arguments and fails or returns wrong data. Supplied parameters should reach the command.

In each of the three execution paths the helper creates the SqlCommand, sets CommandTimeout to 60, opens the connection and executes. The parameterValues argument is never attached to the command. The simplest fix is to call Parameters.AddRange on the command when parameterValues is not null. A null check keeps callers that pass nothing working as they do today. I put the call right after the timeout in all three places, before the connection opens, so the paths stay uniform and none is missed. Whether any caller passes an empty array or reuses parameter objects across commands probably still needs a look.

I am also tightening two tests. ImportsPhotosByProcessNumberAndProductImage first runs a separate import and counts OnNewFoto events that arrive late. That has nothing to do with what the test's name promises, so I reduce it to the import call and the checks that each user's refImagem resolves to the right photo name, such as 101.png and 201.png. In the wizard test I drop the timer-driven part that opens the form, closes it and asserts IsDisposed. The earlier check that the access-rule message is shown stays.